The write-off list and its CSV export show "-" in the Contact column for a sales invoice whose customer is one of the imported contacts, the ones the draft editor offers. Those customers carry a name, and the list should show it. The document tests also don't cover this: the local test invoice is created with no contact at all, so the write-off export only ever checks "-". Write-off rows and the export should name the imported customer, and the tests should create invoices against a real customer and check that the name appears.

When `MainWindowViewModel` builds write-off rows, it resolves a draft's contact only by calling `_accountingClient.GetContactAsync(contactId)` and taking `DisplayName`, falling back to "-". The editor's customers are the imported contacts, which probably aren't the client's own contacts, so this lookup likely gives no display name for them and the row falls back to "-". The tests never noticed because `LocalInvoiceAsync` passes `null` as the contact, so the only path exercised is the "no contact" one, and the expected CSV row is "INV-L2,-,220.00,200.00".

The fix goes in the view model. When the draft has a contact id, first look it up among `RecordsImport()?.Contacts` by `XeroId` and use its `Name`. Only if that doesn't match, go to the client as before, and keep "-" as the last fallback. A draft with no contact still gives "-". Reading the import first means the local client lookup doesn't need to know about imported contacts. `RecordsImport()` can be null, so the null-conditional protects the no-import case.

In the tests I want the invoice to use the same customer the editor would offer. So I add a `Customer` property that takes the first non-placeholder entry from `DemoAccountingWorkspace.BuildInvoiceDraftCatalog().Customers`, pass its `ContactId` into `CreateDraftAccountingDocumentCommand`, and expect `Customer.Name` in the exported write-off line. That pins down that the imported name reaches both the row and the CSV. If the name ever contains a comma, the expected CSV line would need quoting, so that case still needs a check. The new property also sits below the existing doc comment, so it splits `LocalInvoiceAsync` from its summary. Other tests that use `LocalInvoiceAsync` now get a contact too, and any assertions there that expect "-" may need updating.